Converting a voltage to 32-bit PCM misbehaves at and above +10 V. Full positive scale, or anything beyond it, should not wrap into the negative range. It should stay at the largest positive sample. Negative voltages must still come out as correct two's complement bit patterns.

`DoubleToPCM32` scales the voltage by 2^31 / 10 and casts the double straight to `UInt32`. At exactly 10.0 the product is 2^31, which lands on 0x80000000. Read as a signed PCM sample, that is the most negative value, so full-scale positive input flips to full-scale negative. Larger inputs wrap further. The doc comment also says negative values wrap "through the unsigned cast". A negative double cast directly to `UInt32` is not a dependable way to get two's complement bits.

I want to clamp the scaled value to `Int32.MaxValue` with `Math.Min` and cast to `Int32` first, then reinterpret as `UInt32`. The signed cast makes negatives produce proper two's complement bits, and the clamp pins 10.0 and above to 0x7FFFFFFF. I'll update the comment to say 10.0 and above are held at `Int32.MaxValue`. Tests should check that 5.0 gives 1073741824, 0 gives 0, 10.0 and 12.0 give 0x7FFFFFFF, and -5.0 gives 0xC0000000.